The MCP server no longer builds against the updated login and voucher-reader libraries, because their API has changed. The voucher tool has to compile again and behave exactly as before. Clients must get the same results and the same error codes (QUERY_FORBIDDEN, DOCUMENT_NOT_FOUND and the INVALID_ARGUMENTS fallback), since they branch on those strings.

In the invoice path, the tool looks a voucher up by number alone. It calls InvoiceIxrotixReader.TryFindIdByVoucherNum and passes voucherId by ref. If the lookup fails, it rolls back the transaction and returns DOCUMENT_NOT_FOUND. The reader's signature now takes that argument as out, so the ref call no longer compiles. Switching the call to out is the whole fix. The failure branch already rolls back and returns without touching voucherId, so it does not matter what the reader leaves in it on failure. Any earlier initialisation of voucherId is probably just redundant now, not wrong.

The result switch has the same kind of break. The IxrotixReadOutcome members this code matches on, Found and Forbidden, have been renamed to Success and NotPermitted. NotFound keeps its name. I only rename the case labels and deliberately leave the outward codes alone. A renamed enum member should not leak into the tool's contract, so NotPermitted still maps to QUERY_FORBIDDEN. Any unlisted outcome still falls back to INVALID_ARGUMENTS.

The authentication code compares against UserLoginResult.Value.OK, which has become Success, so that check needs the same rename. Other uses of these names across the project still need a look. Tests should pin down that a known invoice number resolves and an unknown one returns DOCUMENT_NOT_FOUND. They should also check that each outcome maps to its expected error code.